The project now builds as the demo edition, with root namespace TALLEDOR_DEMO. The WPF My-extension module still types My.Application against TALLEDOR.Application, so the build breaks or the cast fails. My.Application should return the running demo application again. The My.Windows per-window accessors are not wanted in this build, because every screen is opened by creating a new instance.

Today the Application property in MyWpfExtension casts Global.System.Windows.Application.Current to Global.TALLEDOR.Application. Once the root namespace becomes TALLEDOR_DEMO, that type no longer exists, and the project will not compile. I could try to keep the old namespace somewhere, but the simple fix is to point the return type and the CType at Global.TALLEDOR_DEMO.Application. The comment that names the expected type also needs to change, so it still describes when the cast throws InvalidCastException and when it returns Nothing. The behaviour is unchanged: Nothing before startup or in a test host, an exception if some other Application subclass is running.

The MyGroupCollection attribute on MyWindows makes the compiler add a My.Windows property for every System.Windows.Window subclass, bound through Create__Instance__ and Dispose__Instance__. The screens I can see, such as MainWindow and MAFConcluding, create windows with New and then Show and Hide them. So I plan to drop the attribute and its doc comment and keep the MyWindows class itself. Before I do, I need to search the project for any My.Windows.Something usage, because each one will stop compiling. A build check should pin down that the project compiles, that My.Application returns a TALLEDOR_DEMO.Application at runtime, and that the main menu still opens AuditLearning, ISASearch and runGame.